The login screen code is cluttered with casts that do nothing, such as casting a found layout to ViewGroup or casting an adapter's indexer result to ComBoxItemData. They make the code harder to read and review. Remove them without changing behaviour.

There are two redundant casts here. In the setup that calls FunctionSet.ReSetView_TextSize, the LinearLayout from FindViewById is cast to ViewGroup. LinearLayout already is a ViewGroup, so the upcast adds nothing. In the account-picker dialog's ItemClick handler, the result of indexing the ComboxItemAdapter is cast to ComBoxItemData. Since the assignment compiles without it, the indexer probably already returns that type. I still need to confirm this against the adapter class before dropping the cast. The cast of Dialog_ListView.Adapter to ComboxItemAdapter is a real downcast and has to stay.

The same cleanup is going on elsewhere: TabWidget, Context and SqlDataAdapter casts, and a matching ItemClick handler in another file. I'm keeping this one limited to redundant upcasts and identity casts, so behaviour stays the same. The check is that the project builds cleanly. Text resizing on the remember layout and filling Main_ETxt_User.Text from the picked item should work as before.